In the bake-off game, two loaves can be sent to the box at nearly the same moment, for example by clicking two finished paddles one after the other. When that happens, both loaves fly to the same empty box slot. One slot ends up filled where two should be, so the box count comes out wrong. Clicking a paddle whose loaf has already been sent away can also start that loaf's flight again. Each loaf sent should claim its own slot, and a paddle that has already sent its loaf should ignore further clicks.

Right now a slot counts as free purely because its GameObject is inactive. That holds both in the loop in breadClick that picks a target box and in the helper that walks "bread0" to "bread5" and returns the first inactive one. A slot stays inactive until the half-second DOMove/DOScale onto it finishes, and its OnComplete probably activates it. Any second send during that window therefore sees the same slot as empty, and both loaves land in it. The selected paddle is copied into a local because currentSelected is cleared before the tween completes, which confirms that other clicks can run in the meantime.

I'll keep a list of slots that are already targeted. A slot goes on the list the moment its flight starts, and both the box search and the slot search will skip anything on it. I could activate the slot right away instead, but that would make the bread appear in the box before the loaf arrives. So the slot stays inactive and is only reserved. I also want breadClick to refuse a paddle whose restartButton is active, because that paddle has already sent its loaf away. The reservation list never needs pruning as long as slots never become inactive again mid-round. I should check that.

A test should use two paddles, send both loaves within one flight, and assert that the last slot ends up active rather than both landing on the same one. The shared BreadPaddle state mapping also gets corrected so both steps 4 and 5 report VERY_BURNED, and the test can pin the earlier burn time.